When the server-side object in a prefab split contains a missing-script component slot, the prefab asset split recursion throws a NullReferenceException. This aborts the walk and hides the useful mismatch diagnostic. The recursion should tolerate these empty slots. If a mismatch error is still reported, it should print normally, so developers can see which components are out of line and regenerate the stripped prefab.

In the loop that advances serverCompsIndex over serverComponents, each entry is read and GetType() is called on it right away. A missing script shows up as a null entry in the component array, so GetType() throws before the streamer/tracker skip logic or the type comparison against prefabComponentType runs. The mismatch error message has the same weakness. It builds objComps by projecting serverComponents through v.GetType(). So even when we reach the error path, a null slot would crash the logging that is meant to help the developer.

I'll skip null slots in the scan loop with continue, so they are treated like components that have no stripped counterpart. In the diagnostic projection I'll map a null entry to a null type rather than filtering it out, so the list keeps its positions and still matches the indices quoted in the message. I use ReferenceEquals rather than == because Unity's overloaded == also reports destroyed-but-alive wrappers as null. Here I only want to catch true null slots, and calling GetType on a destroyed wrapper works anyway. A test should build a server object with a missing-script slot and check that matching proceeds past it. A second case with a real mismatch should check that the error logs without throwing.